The test suite repeats the same small helpers in several places: picking a free loopback port, and polling with a timeout until some condition holds. Each copy differs slightly in interval and timeout handling. I want one shared version that every test class uses, so waits behave the same everywhere and the duplication goes away.

Right now the ServiceFixture constructor opens a TcpListener on loopback port 0 inline, reads the assigned port, stops the listener and builds the service address from it. The bell-device tests keep their own private FreePort with the same logic. BackupTests has a private WaitFor that polls every 100 ms. The bell download test and the business-hours test each write their own Stopwatch loop, with different sleeps and millisecond limits. I'll pull the port logic out of the constructor into a public static FreePort on ServiceFixture and have the constructor call it. Next to it goes a public static WaitFor(Func<bool>, int seconds). It polls every 50 ms until the condition holds or the time runs out, then returns one final evaluation of the condition, so a condition that turns true at the deadline still passes. The fixture is the natural home because every test class already gets it.

Callers then switch over. BackupTests and the bell test drop their private copies and their now-unused usings. The bell loop becomes an Assert on WaitFor over DownloadCompleted with a 10-second limit. The business-hours test keeps its Assert.Equal checks after the wait, so it still ignores WaitFor's result. The existing tests themselves pin the behaviour down. They should pass unchanged, even though the backup waits now poll at 50 ms instead of 100 ms.